The calibration section of the SFT window cannot load or save calibration points. Choosing a point in the calibration point box should ask the device for that point, so its reference and count appear in the fields. Pressing the save button should write the typed reference together with the raw count from the last test to the chosen point, then read it back so the window shows what the device now holds. If no point is chosen, the user should be asked to pick one rather than have anything sent.

LoadCalibrationPointData already queues LoadSelectedCalibrationPoint on the combo box's dispatcher, so that it runs on the UI thread even when reached from the device's connection event. That method does not exist yet, and there is no handler for the save button. The import at the top names DradaZa.DradaZaLib.BluetoothDongle as if it were a namespace. It is a class, so its write-command constants cannot be used here. A static import fixes that and matches how the new SftDevice tests import it.

For loading I switch on SelectedIndex and call ReadCalibrationPointOne, Two or Three on sftDevice. The replies are probably handled elsewhere, and those handlers fill Reference and Count, so this method only sends the request. Writing has no dedicated SftDevice methods that I plan to rely on. I index an array of the three COMMAND_WRITE_CALIBRATION_POINT_* prefixes and send prefix + reference + "|" + count through SendGenericCommand. Afterwards I call LoadCalibrationPointData so the read-back goes through the same dispatcher path as every other load.

Several edge cases matter. A SelectedIndex below zero shows a message and returns before anything is sent. The reference is formatted with the invariant culture so the decimal separator does not depend on the PC's locale. A null value becomes an empty string. The count is whatever CountLabel shows, which is the last test's raw value while calibrating. The array assumes the box holds exactly three points, and that is worth confirming. A test should pin the exact "reference|count" text sent for each point, using a decimal reference. It should also check that the matching read follows a save.